Text boxes break when their tooltip contains certain characters. A brace makes page generation fail or garble the markup, and an apostrophe or ampersand cuts off or corrupts the title attribute. Tooltips should appear exactly as the author typed them. Separately, a plain single-line text box ignores its expression binding and fills its value only from the script, so bound values never show.

Right now the getter takes `GetTooltipValue()` as is and joins it straight into `HTML`, inside a single-quoted `title='...'`. That string is then used as the pattern for `string.Format`. A tooltip like "{0}" gets substituted or throws a FormatException, and a stray "}" throws. An apostrophe ends the attribute early. I will HTML-encode the tooltip and then double its braces. The order does not matter: the encoder never touches braces, doubled or not. I could pass the tooltip as an extra format argument instead, but the patterns across these branches are built by string concatenation and share indices {0} to {5}. Escaping the value once where it is computed is the smaller change. The sibling input object gets the same treatment. The SVG `<title>` path only needs its braces doubled for its own `string.Format` call.

For the plain single-line branch (`Password.Value == false`), placeholder {3} gets `script` while `ExpressionBinding` is dropped. I will pass `ExpressionBinding + script`, on the assumption that only one of them is non-empty at a time. That assumption needs a check; if both can be set, both would end up in the output. Tests should render tooltips containing "{0}", a lone "}", an apostrophe and "&", and confirm the output is correct with no exception. They should also confirm that a bound plain text box emits its binding.